Blended draws currently wipe out their render target. Drawing the graph's logo, or a layer with opacity, over what the target already holds leaves only the new layer on a cleared background. A blended draw should keep the existing pixels and composite over them. A draw that replaces the pixels should still clear first unless asked not to.

Right now Draw sets arg.RenderingTarget as render target 0. Then it calls D3D9.Clear whenever notClearRenderTarget is false, whatever the blend setup is. The DrawArg.destColorOp field says how the draw combines with the destination. When it is anything other than DestColorOp.None, the draw depends on the pixels already in the target. Clearing first throws those pixels away, so the logo overlay or a layer's opacity blend has nothing to blend over. Callers would have to remember to set notClearRenderTarget on every blended draw. The cleaner rule is that only a replacing draw (DestColorOp.None) clears by default.

I'll add the destColorOp == None condition next to the existing flag and keep notClearRenderTarget's meaning for replacing draws. I also need to update the summary so the rule is written down. Callers that set notClearRenderTarget only to work around this can probably drop it, but that needs a look. A test should cover three cases. A blended draw over a filled target keeps the underlying pixels. A None draw still clears. A None draw with notClearRenderTarget leaves the target alone.